The table-loading calls on TableManager are hard to read. The same method name, TableType2DataTable, is used with three, four and five arguments, and other business classes use further loosely named loaders such as LoadDataSetTable and BusinessObjectTableLoad. A reader of this HR business class cannot tell from a call which kind of load runs: a plain filtered load, a load with a second, localized table name, or a command-style load that takes an extra value. The loaders should have descriptive names, used the same way across the HR business code, so each call site says what it does.

Today this class fills its DataSet in two places. The guarded block loads each lookup table only when `this.DataSet.Tables.IndexOf(name) < 0`. `RefreshDm` reloads a subset of them unconditionally. Every call goes through `TableManager.TableType2DataTable`, and the returned DataTable is put in a local that is never used. Only the side effect on the DataSet matters. There are three call shapes. One is (DataSet, name, filter), used for Dmkv, Hr_Chungchi, Hr_Bank and the like. One is (DataSet, name, secondName, filter), where the second name is sometimes a real table such as Hrlc_Dm_Quocgia or Dm_Position and sometimes an empty string. The third is (DataSet, name, "", filter, reason), used for the two insurance history tables with the Vietnamese reason text.

The trouble is that one overloaded name hides three different behaviours. The number of arguments is the only hint, and an empty string in the second slot makes the four-argument form look like the three-argument one at a glance. The other business classes have the same problem under different names. LoadDataSetTable comes in four- and five-argument forms, and BusinessObjectTableLoad in a four-argument form. Field registration uses `FieldManager.AddField`, which is also moving to `GetFieldInfo`.

I am giving each call shape its own descriptive name. The three-argument form becomes `LoadTableByFilter`. The four-argument form becomes `LoadLocalizedTable`, even when the second name is empty. The five-argument form becomes `LoadTableByCommand`. The same mapping applies in the other classes, so LoadDataSetTable and BusinessObjectTableLoad calls land on `LoadLocalizedTable` or `LoadTableByCommand` by their argument count. One option is to keep TableType2DataTable and add descriptive wrappers, but that leaves two names for each path and the old one would keep being copied. Another is a single method with a mode flag, but the argument lists already differ per path, so separate names fit better. The arguments themselves stay exactly as they are, so behaviour should not change. Only the method that is named changes.

There are a few edge cases. The comment above the Dm_Quocgia call warns that the guard looks the table up by its first-argument name. The rename leaves first arguments untouched, so that link still holds. I still need to confirm that `LoadLocalizedTable` registers the table under the first name and not the second. The calls that pass an empty second name have to keep working on the localized path. Dmkv and Hr_Languagelevel are called with different shapes in the guarded block and in `RefreshDm`. With the rename, those two land on different methods in the two places. I am not changing their arguments here, but the mismatch is now visible and probably worth a separate look.

Beyond this file, TableManager itself has to expose the new names, and FieldManager has to expose `GetFieldInfo`. Every caller across the HR business classes has to move over as well. Some of those are generated-looking `LoadFields` bodies with one registration call per line. The build will catch any caller I miss once the old names are gone. I need to decide whether to remove the old names outright or keep them briefly as obsolete forwards. Removing them is cleaner if every caller moves at once.

A test should pin down, for each call shape, that the table appears in the DataSet under the first-argument name with the same rows as before. It should check that the guarded block does not reload a table that is already present, and that `RefreshDm` still reloads all eleven tables it touches. For the two insurance history tables, it should check that the reason value still narrows the load.